Looking up a query parameter by name crashes with a null reference when any parameter in the collection has no name. Such parameters should simply never match, so lookup still finds the named one. Statement creation during prepare should also go through an overridable step.

The parameter lookup loops over the query parameters. For each one it computes whether the requested name and the candidate's name start with "@", then compares them with StringUtil.d from those offsets. It calls name.StartsWith on the value from queryParameter.GetName() without checking it first, and the existing comment even admits that a null name throws there. An unnamed parameter, which is probably positional, is a legitimate entry. It cannot match a name anyway, so I skip it with a continue instead of throwing. I prefer this over treating null as an empty string, because an empty name could falsely match "@" after the offset is applied. A test should put an unnamed parameter ahead of a named one and check that lookup returns the named one. It should also check that looking up a missing name behaves as it did before.

Separately, the prepare path calls dataAccess.CreateStatement(query) directly. I route it through a CreateDataStatement(dataAccess, query) method on this class so subclasses can customize statement creation. By default it should just delegate to dataAccess.CreateStatement, which keeps behavior unchanged. SetQueryParameters and PrepareQuery still run on whatever statement comes back.